When a school that already has a stored logo or background image is edited in the short school form and the user picks a new picture from a file, saving fails or stores the wrong value. A changed image should be saved as the new picture. An unchanged one should still keep its stored bytes.

Today the save routine picks the value for @logo (and likewise @imagen_fondo) from NoHabiaFoto / NoHabiaImagenFondo alone. When the record had no picture, it converts txtLogo.Image with ImageToByte. Otherwise it passes txtLogo.Image straight through, on the assumption that the box still holds what CargarDatos assigned from the column. That assumption breaks as soon as the user loads a new file: the box then holds an Image object, and the parameter gets an Image rather than bytes.

I'll widen each condition to also convert when the box's content is actually an Image. The flag case stays as is, and raw column data keeps going back unchanged. Checking the runtime type is better than adding a "changed" flag, because that flag would have to be kept in step with every way the picture can be set. A test should edit an existing school, replace both images, save, and check the stored bytes. It should also check that saving without touching the images leaves them unchanged.